The member invoice view models still carry casts and comments written for totals that could hold fractions. The invoice total now appears to be a whole number, so the casts are probably redundant and the comment claiming fractions are dropped misleads readers. The code should read plainly and keep showing the same totals.

In this view model, TotalFacturePrice is an int dependency property. It is set from model.TotalPrice.GetValueOrDefault() through an explicit int cast. The comment says that 1234.9 would show as 1234. The registration also wraps its default in an (int)0 cast, which does nothing: 0 is already an int, so PropertyMetadata gets a boxed int either way. If TotalPrice now holds whole numbers, probably as a nullable int, the cast changes nothing. Dropping it only compiles if the value converts implicitly to int, and that check is the point. If the type ever widens again, the build fails instead of silently truncating.

The same cleanup applies to the not-delivered invoice view model, to the pay-off cash sum and to the redundant Form casts before ShowDialog. The null case stays the same and still yields 0. A test should confirm that a null total shows 0 and a normal total shows unchanged.